When the symbol on a contingent order trigger changes, the trigger view still shows the old symbol's details: name, description, ISIN, currencies, logo visibility and price/amount formatting. Only symbol availability refreshes. Every symbol-dependent field should update immediately so users don't see stale or wrong data.

Today `UpdateSymbol` assigns `Model.Symbol` only when the new symbol differs from the current one. After that it raises a change notification for `IsSymbolAvailable` and nothing else. The comment says as much: the other symbol-derived properties are not notified here. So anything bound to `Symbol`, `SymbolDisplayName`, `SymbolDescription`, `SymbolIsin`, `MarginCurrency`, `ProfitCurrency` or `IsAsset2LogoVisible` keeps showing the previous symbol's values. The same goes for the decimal value properties `PriceDecimalValue`, `LimitPriceDecimalValue` and `AmountDecimalValue`, which probably depend on the symbol's precision.

The simplest fix is to raise notifications for each of these inside the existing guarded block and to update the comment. An alternative is one empty-name "everything changed" notification, but that would refresh unrelated bindings too. I keep the equality guard so that setting the same symbol again stays silent. I still need to check that no other property derives from the symbol. A test should set a different symbol and assert that every listed property name is raised, and that setting the same symbol raises nothing.